Slots 401 and 418 (418's builder is 401's) should build through the slot factory on 424's components and module, start, and complete a spin. The builder file in the factory's components namespace still imports many namespaces it does not need, including rewarded coins, autostart spins, anticipation reels, scatter multipliers, scene configurations, 370's jackpot, the common collecting box, slot features, slot multipliers, Evtero.Core and Evtero.Tools.XLog. These imports make its real dependencies hard to see. Its imports should list only what it actually uses.

The file sits in ZALVETIA.Machines.Slot.Factory.Components. It pulls in a wide set of namespaces: shared out-of-coins and rewarded coins, anticipation and anticipation reels, autostart spins, scatter multipliers, scene configurations, Slot370.Jackpot, SlotCommonCollectingBox, SlotFeatures, SlotMultipliers, Evtero.Core and Evtero.Tools.XLog. 401's game module now comes from 424's module, and 401's own background component and fast spin segments holder live in Slot401 and Slot401.Components. With that in place, the builder's work probably rests on the Slot401, Slot401.Components, Slot401.Module, MultiEngine, the 311 and 355 fake reels, SlotCommon and the shared component namespaces. The others look like leftovers that make the builder seem to depend on features it does not use.

I want to drop only the imports nothing in the file resolves through and keep the rest as they are. Leaving them costs nothing at runtime, but it hides which features 401 really depends on. Every type still named in the body has to resolve after the trim. The main risk is an extension method or attribute that comes in through a namespace with no visible type name, such as Evtero.Core or the XLog namespace. I still need to check that before removing those, and the build is the final check.

Nothing about behaviour should change. The test worth having builds 401 and 418 through the factory with their builders on 424's files and config. It should assert that the machine is idle after start and that each reel engine's stopped icons match the spin's view reels across 5 reels of 6 rows. It should also check that the balance equals the starting balance less the bet times the lines plus the win, and that no feature errors are reported.